In BotAnalyzer's ideal move count calculation, the running total of win shares is stored in a variable named like a temporary copy of the ideal percent, which it is not. Please rename it so readers see that it accumulates a cumulative share that is compared against idealPercent. Behaviour must stay exactly the same.

The loop walks move counts from 0 up to and including maxMovesCount. For each count present in movesCountWonDistribution, it adds that count's wins divided by csv.Count to a running float. It stops at the first count where the running total reaches or exceeds this.idealPercent, sets idealMoveCount to that count and logs a warning. The local holding that total is called tmpIdealPercent. The name suggests a scratch copy of the idealPercent field, and it sits right next to this.idealPercent in the comparison, so the reader is invited to confuse the two. The value is really a cumulative fraction of all rows, as the comment above the loop says.

I am renaming it to cumulativePercent at its declaration, its accumulation and its comparison. Nothing else touches it. The float casts, the inclusive bound, the >= check and the break stay the same, so the result does not change. Any existing check that idealMoveCount matches its previous value for the same CSV input should keep passing.